The interop view-model code is full of redundant casts, such as `(ICommand) null` and `(object) this` passed to `GC.KeepAlive`, and casts to `Delegate` in event accessors. These casts are noise that hides intent. Remove them across the view models without changing behavior.

In `EditableValueViewModel`, the enter-key command destroyer writes `(ICommand) null` to `m_EnterKeyCommand`, raises the property change, disposes the old command, and then calls `System.GC.KeepAlive((object) this)`. The display-string getter ends with the same `KeepAlive` cast. None of these casts do anything. Null converts implicitly to the field type, and `this` converts implicitly to `object`, so the compiler emits the same calls either way. I'm dropping the casts instead of adding a helper or changing the `KeepAlive` pattern, because the ordering matters. The field is cleared and the change is raised before disposal, and `KeepAlive` comes last. That sequence must stay exactly as it is.

The same cleanup applies to the sibling view models and to `NativeViewModel`. In `NativeViewModel`, `Delegate.Combine`/`Remove` takes the handler field and value without `(System.Delegate)` casts. The result cast back to the handler type stays, because `Combine` returns `Delegate`. The `raise_*` calls take `this` directly. Other files probably carry the same pattern and need a look. I'm not adding a new test. Existing tests should still show the command property reads null when change is raised, and the display string keeps its `{…}` form.